The single-instance startup code is confusing to read. The imported function that registers the window message has a name ending in "W", suggesting the wide-character API, yet it calls the ANSI entry point. The mutex is also stored through a needless temporary. Please tidy this up so names match what is actually called, without changing how duplicate instances are detected or signalled.

The startup routine takes the executing assembly's name as a token. It creates a named Mutex that is initially owned and reports through bOnlyInstance whether this process created it. It registers a window message under the same token and, if another instance exists, goes on to broadcast to applications. The P/Invoke for registration is declared as RegisterWindowMessageW, but its EntryPoint is RegisterWindowMessageA with CharSet.Ansi. The "W" suffix misleads the reader about which API runs. I rename the managed method to plain RegisterWindowMessage and leave the EntryPoint and CharSet alone. I could switch to the real wide entry point instead, but that changes marshaling for no gain. Both instances already register the same ANSI string, so they agree on the message ID either way. The other USER32 imports use "A" entry points with CharSet.Unicode, but they take only integers, so I leave them be.

The local Mtx exists only to be copied into _instanceMutex. Assigning the new Mutex straight to the field does the same thing. The field still holds the reference, so the mutex stays alive for the life of the process. I still need to check whether anything else in this file calls RegisterWindowMessageW and rename those calls too. A test should confirm that a first launch gets bOnlyInstance true and a nonzero _messageID. A second launch should detect the existing mutex and receive the same message ID.